The timed overloads of InvokeLocked run the action or func even when the wait for the named lock times out. That defeats the lock, because code meant to be exclusive can overlap with another holder. When the wait fails they should skip the work and not throw, and the Func version should return a default.

Right now both timed InvokeLocked overloads call WaitOne(wait), keep the result in acquired, and then call the action or func no matter what came back. The finally block already releases only when acquired is true, so nothing throws. But the work runs unprotected after a timeout, and the code comment says this outright. I'll gate the call on acquired. For Func<T>, I'll return default(T) on timeout. That means a caller can't always tell a timeout apart from a real default result. Throwing would make the difference clear, but it breaks the no-throw contract callers rely on. While I'm in here, the Mutex instances are never disposed, so I'll wrap all four overloads in using.

The existing test only proves that a timed call returns without throwing. It even asserts that the func's value of 1 comes back while another thread holds the lock. I'll change it so that while the holder thread has the lock, a 10 ms timed Action that sets overlapped must not run, and the timed Func must return 0. I'll rename the test to match.